Clicking either game button on the menu should open that game's window, hide the menu, and run the game at a speed that suits it. The maze game steps slowly and the space game steps fast. Closing the game should bring the menu back so another game can be started.

Today the only `GameEngine` constructor is the public parameterless one, and its body is empty. Nothing there takes the menu or the maze, calls `InitializeComponent`, hides the `Entry`, or sets up a timer. `Timer_Click` turns on double buffering and invalidates the form, but no timer drives it. The form also has no `OnPaint` override, so a repaint never advances the game or draws the blocks. The two games need different pacing. Maze monsters and bombs jump a whole cell per step, while meteorites, UFOs and shots move a few pixels. So I want a protected constructor that takes the entry, the maze and an interval, plus two small subclasses that fix 300 ms and 50 ms. That is cleaner than branching on a game flag inside the engine.

The timer is created on `components`, so it should be disposed along with the form. `OnPaint` runs `UpdateBlock`, then `UpdateGame`, then draws each block, so every tick is one game step. The code that hands the maze over, brings the menu back and clears the maze on close probably sits in `Entry` and `GameEngine`'s teardown, and it still needs a look. Block images should also load from beside the executable so the tests can run from any working directory. Tests should click each menu button and check three things: the right engine type opens, the menu is hidden, and the hero starts where expected. They should also check that closing the game empties the maze and shows the menu again.